When no roof drain in the returned product range fits the design requirements, the code falls back to whatever product the range happened to list last. That one may not be the largest. The fallback should always pick the drain with the biggest nominal size, because the rule it records says "Größtes verfügbares Produkt" (largest available product).

When `gewähltesDachablaufProdukt` is null, the code sets it to `verfügbareDachabläufe.Last()` and records "Größtes verfügbares Produkt" in `AngewandteAuslegungsRegeln`. The existing comment already admits the problem. `Last()` follows the order the product range returned, not an order by nominal size. If the range comes back unsorted, or sorted by something else, we choose a smaller drain and still label it the largest. For an undersized fallback, that is the wrong choice to make.

I'll sort by `GetNennweite()` before calling `Last()`, and fix the comment to match. This keeps the fallback branch self-contained and does not depend on how the range is ordered upstream. Sorting the whole collection earlier could affect the normal selection path, so I'll avoid that. An empty range still throws, as before, and the comment should keep saying so. If two drains share a nominal size, `OrderBy` is stable, so the later one in the original order wins. A test should feed in drains in unsorted order, with none that fit, and check that the one with the largest `GetNennweite()` is chosen.